Two problems in the page-image and zoom handling of ConMasClient. First, every time pages are converted for sending, intermediate bitmaps are created and never released: the page taken from the multi-page image and the resized copy. With many pages or repeated edits, memory and GDI handles pile up. They should be freed as soon as the conversion finishes. Second, zooming with the mouse wheel ignores any wheel movement smaller than a full notch. Precision touchpads and smooth-scrolling mice therefore cannot zoom at all, or zoom unevenly. Partial movements should zoom by their share of a notch.

The conversion code has four near-identical blocks. Each builds a System.Drawing bitmap, either from MultiPageImage.GetPage(...).ToBitmap() or from BitmapConverter.BitmapImageToBitmap on SetPluralImages. Each then passes it through ResizeImage, ConMasImage.FromBitmap, ToRequestData and FromBase64, and ends with a BitmapImage added to Image. Only the outer src bitmap sits in a using block. The page object that GetPage returns is never disposed. The result of ResizeImage(src, PacsSize, PacsSize) is created inline as an argument and also never disposed. ResizeImage probably returns a new Bitmap, so every page conversion leaves one unmanaged bitmap to the finalizer, and the multi-page path leaves two. In the loop over SheetsList.Items that adds up quickly.

I want each intermediate in its own using, stacked in order. The page from GetPage comes first, then src from page.ToBitmap(), then the resized bitmap. The conversion chain then takes the named resized variable. The final BitmapImage goes through a Base64 round trip, so it should not depend on any of the disposed GDI objects, and disposing them after Image.Add is fine. The using on the GetPage result only compiles if that type is IDisposable, and the build will tell me. I should still check that ToBitmap returns a fresh bitmap and not one owned by the page, or I would be disposing something twice. The two SetPluralImages blocks only need the resized bitmap wrapped, because src is already in a using. I am not restructuring the four blocks into a helper here. The fix stays local, and the replace-mode and all-pages branches keep their current selection logic, including EditPage and the First lookup on ImageIndex.

The wheel handler does xamNumericSliderZoom.Value += (e.Delta / 120) * SmallChange. Both operands are integers, so the division truncates. Any Delta with magnitude below 120 adds nothing, and a Delta such as 180 counts as a single notch. High-resolution devices send many small deltas, so the slider never moves. The existing comment even admits this. Dividing by 120.0 makes the step proportional while a full notch still moves exactly SmallChange. The other zoom handler, which adds (e.Delta / 120) * 0.05 to the ScaleConverter ratio, has the same truncation and gets the same change. That keeps the two views behaving alike. I am updating both comments so they no longer describe the truncation.

As for edge cases, negative deltas truncated toward zero before, so small outward scrolls were lost the same way. They now scale symmetrically. Fractional slider values become possible. The slider range of -10 to 10 is set in XAML, and I expect the slider to clamp values, though I should confirm that adding past the bounds does not throw. I also need to check whether the slider or ScaleConverter assumes whole-number steps anywhere, such as a snapping or tick setting that would round small moves back to zero.

Tests should pin down a few things. A Delta of 120 still moves the slider by exactly SmallChange, and -120 moves it back by the same amount. A Delta of 60 now moves it by half of SmallChange and no longer by zero. In the other view, a ratio of 1.0 with Delta 120 becomes 1.05, and Delta 60 gives about 1.025. For the disposal side, a practical check is to convert many pages repeatedly while watching the GDI object count. The count should stay flat, and the produced BitmapImages must still render correctly after their source bitmaps are disposed.